The trend polling setting is read from a value named TrendPollingHours, but the service treats the number as minutes. A configured 12 therefore polls every 12 minutes instead of every 12 hours. The setting should mean what its name says. Separately, trend timestamps sitting exactly on a half-minute should round consistently to the later minute, not depend on banker's rounding.

Right now the settings loader parses trendPollingHoursString into a variable named trendPollingMinutes. It defaults that variable to 12.0 and assigns it straight to TrendPollingMinutes. A comment even calls this out as intentional, yet the configuration key says hours, so anyone setting it gets a period 60 times shorter than they expect. The fix is to parse into an hours variable, keep the default of 12, and convert when building the settings object by multiplying by 60. I'd rather not rename the property or the config key. TrendPollingMinutes is probably consumed elsewhere in minutes, and changing the key would break existing configurations. That consumer still deserves a quick check. With the conversion, a failed parse gives 720 minutes rather than 12, and that is what I want.

In the data point alignment, Math.Round uses the default midpoint handling, which rounds to even. A sample at exactly 00:00:30 past some minute lands on an even minute, so exact midpoints split between rounding up and rounding down depending on the minute. Passing MidpointRounding.AwayFromZero makes every exact midpoint go up. Tests should pin that a configured 12 yields 720 minutes, an unparsable value does the same, and consecutive x:30 timestamps each align to the following minute.